Limits such as the 15-reference cap, the 1–4 variation range and the 512–4096 width clamp are typed as bare numbers in several places: the panel render request, the panel choices and view capture. If one copy changes and another does not, the panel and the request can disagree about what is allowed. Each limit should come from one shared source so every caller agrees.

When the panel render request normalizes itself, it cuts references with Take(15). It clamps Variations with Math.Min(4, …) and Math.Max(1, …), and it clamps Width with Math.Max(512, Math.Min(4096, …)). The panel's own lists repeat these numbers. The variation choices come from Enumerable.Range(1, 4). MaxReferences falls back to 15 when there is no catalog. ViewGrab declares its own MinWidth and MaxWidth as 512 and 4096. None of these is tied to the others, so a change to one quietly splits the panel from the request. I will point the request at RenderPress.MaxReferences, RenderPress.MaxVariations and Capture.CaptureSize.MinWidth/MaxWidth. ViewGrab, the variation choices and the reference fallback will read the same constants. I will not add fresh private constants in each file, because that would keep separate copies that could still drift.

The clamping behaviour has to stay the same. The comments about 0 becoming 1, 9 becoming 4, 300 becoming 512 and 5000 becoming 4096 still describe it, provided the shared values are 15, 4, 512 and 4096. That still needs checking where they are defined. Tests should pin these boundary cases down, along with the cut to 15 references and whether the number of variation choices matches the upper clamp.